When the brain model chart is torn down and then rebuilt before the UI goes idle, the old chart gets disposed immediately, even though it is already queued for deferred disposal. Recreating should dispose the old chart exactly once, and detach it from the grid.

The teardown path clears `chartGrid.Children` and passes the current chart to `LightningChartHelper.DisposeWhenIdle`. Its callback clears `_chart` only if the field still holds that chart, so until the idle callback runs, `_chart` still points at the chart awaiting disposal. If `_createChart` runs in that window, it calls `_chart?.Dispose()` on that chart. This disposes it early and then again when the idle callback fires. Separately, when `_createChart` replaces a live chart that was never torn down, it disposes it without removing it from `chartGrid`, so a disposed control stays in the visual tree.

I can't just null `_chart` during teardown, because the callback's identity check relies on it. Instead I'll keep a separate field, `_disposingChart`, set at hand-off. In `_createChart`, I only remove and dispose the old chart when it isn't the one already handed off. Tests should cover teardown followed by immediate recreation, where the chart must be disposed only once, and plain recreation, where the old chart must leave the grid. Whether `_disposingChart` should be cleared after idle disposal still needs a look.